The three methods that refresh the configuration, state and input label rows all pass a hard-coded 16 as the number of labels to update. That number is not tied to how many labels each row really has. If one row is resized, its display can go wrong without any warning. Each refresh should use a named per-row count that matches its label arrays, the same way the rest of the project is moving away from magic numbers.

Right now aggiorna_label_conf, aggiorna_label_stato and aggiorna_label_input each cast param_az[i - 1].valore to int. Each hands it to misc.aggiorna_visualizzazione with a literal 16 and the matching on/off label arrays (label_conf_on/off, label_stato_on/off, label_input_on/off), then calls aggiorna_parametro(i). The 16 is probably the number of bits or labels to paint. Because all three rows share one literal, nothing says which row it belongs to, and changing one row's size means finding every bare 16.

I'll give each row its own named count in Costanti: NUM_CONFIG, NUM_STATO and NUM_INPUT. I won't use one shared constant, because the rows are separate concepts and may not stay the same size. Elsewhere the same cleanup already uses NUM_IMPOSTAZIONI, NUM_STATO_DSP and NUM_ALLARMI, so I keep to that scheme. The new constants need to hold 16 for now so behaviour doesn't change, and each must be no larger than its label array, or the display loop would index past the end. A test should set a known mask in param_az and check that each row's on/off labels reflect every bit. It should also confirm that the counts match the array lengths.